The main window's form does not build because the designer partial has no field declarations for its embedded frames: the connection buttons, data source selector, filter, list and tree views, and quick connect box. The form should compile and open in the designer again, with these frames reachable from code.

The designer partial for this form in Daldevel.RemoteDesktopManager.Forms ends its fields region with flowLayoutPanel1, panelVersion and pictNotification. None of the frame controls are declared there. The designer's InitializeComponent and the form's code-behind probably still refer to freConnectionButtons, freConnectionDataSource, freConnectionFilter, freConnectionListView, freConnectionTreeView and freQuickConnect. Without the fields, those references don't resolve. The other select and manage dialogs have the same gap for their tree views, filters and wizard headers, so they need matching declarations too.

I am adding private fields of the exact frame types: FreConnectionButtons, FreConnectionDataSource, FreConnectionFilter and FreQuickConnect from the Frames namespace, and FreConnectionListView and FreConnectionTreeListView from Frames.ConnectionViews. Note that freConnectionTreeView is typed FreConnectionTreeListView. FreConnectionListView must exist as a subclass of FreConnectionTreeListView that sets FlatList and exposes Group and the column properties. The field names must match whatever InitializeComponent uses. The test that matters is that the solution compiles and the main form opens in the designer and at runtime with every frame instantiated.